The tool API host offers only a sample endpoint. It does not serve the tool features that already have contracts: admin tool management, record data, and day statistics. It also has no database behind it. The host should expose these endpoints against a real data store, with header-based sign-in and permission-based authorization, so clients and tests can exercise the full API.

Right now the host builds a WebApplication and registers ToolHttpApiHostModule, which depends only on ToolHttpApiModule. It wires sign-in through AddHeaderSignIn. After the app is built it fetches IAbpApplicationWithExternalServiceProvider from the container and initializes it. Nothing pulls in an application module, so the app services and a DbContext are never registered, and the tool and record endpoints cannot work.

I'll add ToolApplicationModule to the host's DependsOn. That module registers ToolDbContext on SQLite from ConnectionStrings:Default and calls EnsureCreated when the app initializes. I'll keep the value that AddApplication returns and call Initialize on it directly, rather than looking it up again. Permission-named policies such as Tool.Admin.Tools need a policy provider, so I'll register the "Header" scheme with HeaderAuthenticationHandler and a PermissionPolicyProvider singleton. Whether AddHeaderSignIn covered the policy side still needs a look. Tests should confirm that anonymous callers get Unauthorized on authorized routes, that tools can be created and read back, and that seeded records drive the day statistics.